In the bank's silver tab, a silver card is priced in gold. The first one gives 1000 silver for 10 gold. Clicking its buy button today sends it down the store purchase path, as if it were a real-money product. It should instead trade the card for its gold price. When the player lacks the gold, the usual "not enough money" window should appear and nothing should reach the server. If the game's gold figure is stale and the server refuses, balances on both sides must stay unchanged. Until this works, players cannot turn gold into silver from the bank.

Today BankSlot.OnBuyClick always hands the card id to BankBehavior.BuyProduct, whatever the card is. A silver card has no realPrice, so its label shows systemPrice (10 for silver_1), yet clicking it still starts a store purchase. The fix is to branch on mCard.isRealMoney. Real-money cards keep going through BuyProduct. Every other card builds an exchangeReal request carrying the card id and passes it through User.CheckMoney with systemPrice as the gold cost, and the request is sent only when the check passes. I use CheckMoney rather than a bare gold comparison because it already opens NotEnoughMoney and keeps the request as buyRequest for a later top-up. That is the behaviour the rest of the game offers.

RequestBehaviour also needs a handler registered for exchangeReal. The reply probably looks like a buyCoins reply, since it updates silver and gold, so I plan to reuse HandleBuyCoins. I should check that it reads the fields the server sends for exchangeReal.

The tests open BuffShop on "BuffShop/silver" and take the first BankSlot of the active BankTab, asserting the tab's category and the "10" price label. A successful buy should leave 2000 silver and 10 gold in both Player and the server state, and no buyCoins request should go out. With 5 gold, one step after the click must show NotEnoughMoney, its buyRequest index must be exchangeReal, and nothing may be sent. For the stale case, I raise the server's gold to 20, refresh with getCurrentUser, then drop it back to 5 and buy. exchangeReal is sent and refused, and both sides stay at 1000 silver, with the server at 5 gold.